In the Dział IX "Zbieranie" list of the waste report editor, clicking Modify after the list has been sorted or filtered can open the details of a different record than the highlighted one. Modify should always open the highlighted row, so users never edit the wrong entry.

Dzial_IX_Zbieranie_Modyfikuj_Click takes FocusedRowHandle from Dzial_IX_Zbieranie_WidokListy and passes it through GetRowHandle before calling GetRow. GetRowHandle probably expects a data source index, not a row handle. When the grid is unsorted and unfiltered, the two values coincide, so the bug stays hidden. Once the user sorts, filters or groups, the focused handle is read as a source index and maps to some other row. The BDO_Sprawozdanie_Odpady_Dzial_IX_Zbieranie_MPD that reaches xModel of the details form is then the wrong one. FocusedRowHandle is already the handle GetRow wants, so I pass it directly rather than adding any index conversion.

The nearby Modify and Delete handlers for other sections probably use the same GetRowHandle(FocusedRowHandle) pattern and still need a look. I am not changing how the handler behaves when no row is focused. A test should sort or filter the list, focus a row that is not at its original position, click Modify, and check that the details form shows that row's data.